When a config file's root names a LocationOverride folder, loading follows that override, and it follows again if the override file has its own override. If the overrides form a loop (a file pointing to itself, or A to B to A), loading never ends. A loop should stop at a file that is already loaded, while ordinary override chains keep working.

Right now IndirectLocationXmlDocConfigSet loads the base file. If its root has LocationOverride, it builds restoreFile with CreateFilename. If that file exists, it sets m_filename and calls LoadConfigSet again. The comment there already admits that a file pointing back to itself would never end. No record of the files already visited passes through the recursion, so any cycle recurses until the stack runs out. I want to keep a set of full paths on the instance, compared with OrdinalIgnoreCase so differences in case and relative paths don't slip past. The outermost call creates it and seeds it with the starting filename. Each step follows an override only if adding that path succeeds. A finally block clears the set, but only in the frame that created it, so later loads on the same object start fresh even if parsing throws. I could pass the set as a parameter instead, but LoadConfigSet is an override with a fixed signature, so an instance field fits better.

A revisited file quietly stops the chain, and the last file loaded stays in effect. I still need to check what the non-existent-file else branch does, since it is unchanged. Tests should cover a self-referencing override, a two-file cycle, a normal chain of several files that still loads to the end, and a second load on the same instance after a cycle.